Stories and the tutorial misbehave when they are opened directly rather than from a spot on the menu. Advancing a story that leads to a group of levels should end on that group's first level ("01 Start"). In the tutorial, the loading state should be cleared once a step's text has loaded, and "Leave" should return to the main level. Today these paths probably fail, and the tests do not cover them.

The story test currently stops once it checks that `currentTextDisplayRank` reaches 1. The tutorial test checks only that a drop outside the highlighted cell is refused. Neither opens a level without the menu's grouped-level handler set. When that handler is null, `GroupedLevelWon.Invoke` on the way out would probably throw, so a story like `Test\Story.lvl` or a directly opened tutorial could not move on. Separately, `GetPages` reset `Game.Instance.Preloading` after an empty `catch` rather than in a `finally`. I am guarding the invoke with a null check, moving the reset into a `finally`, and having the tutorial tolerate and dispose a null or leftover `tutorialParticle0`. The tests should pin each of these outcomes from the player's side.

For the story, I open `Test\Story.lvl` and press Space at most five times, stopping as soon as a control titled "01 Start" exists. That covers however many pages the text needs without looping forever, and then I assert the control is visible. For the tutorial, I first set `GroupedLevelWon` to null so it matches a cold start. After the first step, I assert `Game.Preloading` is null. Once the drag checks pass, I push "Leave" and assert the level is `Levels\000_Main.lvl`, which is the path that reaches the guarded invoke.